Several names in the instruction-processing job are misleading and slow down anyone reading it. A local variable holding an actual scheduler is called schedulerFactory, the central service instance is called varastoCenterServices, and the private confirmation method is spelled ConfirmReceivedIntructions. In the generic service factory, a field that holds the default instance name is called defaultVarastoCentralService, even though the factory serves any service type. The names should say what the values actually are, and the typo should be fixed. Behaviour must stay exactly the same. This is a readability cleanup only.

In the job's execute path, I call this.schedulerFactory.GetScheduler and store the result in a local also named schedulerFactory. That shadows the field in intent, since only the this. prefix tells the two apart, and it mislabels the value passed to JobInstruction, which receives a scheduler, not a factory. I'll call it scheduler. The object from varastoCentralServiceFactory.GetService(instanceName) is one service, but its name, varastoCenterServices, suggests a collection and uses "Center" instead of "Central". varastoCentralService matches the factory's name. The private method ConfirmReceivedIntructions is missing an "s", so it becomes ConfirmReceivedInstructions.

The generic ServiceFactory<T> stores DbInstanceProviderService.DefaultName in a field called defaultVarastoCentralService. That field is a string key passed to GetService, not a service, and the class is generic over T. defaultInstanceName describes it correctly in every use of the factory.

All of these are private members or locals, so the renames should not break any caller, and no lookup or call order changes. ConfirmReceivedInstructions is private, so a rename-aware search inside this class should be enough. Still, I'll grep for the old spelling in case something refers to it by name, such as a test using reflection or a log message. A behavioural test is not really needed because the logic stays the same. The existing tests for instruction handling and for ServiceFactory.GetDefaultService should pass without changes, and a clean build confirms that no reference was missed.